The view models reach the shared dialog helper (input boxes, error messages, yes/no questions, file and folder pickers) through a member called `clu`. Nobody reading the code can tell from that name what it is or that one instance serves the whole application. This slows down anyone maintaining the dialogs and makes them easy to misuse. The helper should be reached under a name that says what it is, consistently in every view model that uses it, including the open-dimensions dialog. What users see in prompts, messages, limits and confirmations must stay exactly as it is.

In the open-dimensions dialog view model, every user interaction goes through `clu`. Adding a typed-axis member creates an `InputBoxViewModel`, shows it modally against `this`, and reads `dialog.Text`. It rejects values longer than 4000 characters and rejects a name that already exists, each with a `ShowError` message. Renaming works the same way, except it pre-fills the current label and trims the input. Deleting asks one of two `AskUser` questions, depending on whether `IsAnyFactExistForTypedDim` finds filled facts. Loading from a text file calls `FileOpen` with a txt/all-files filter. The three catch blocks log through `_logger` and show the message with `ShowError`. The delete handler then rethrows.

The problem isn't how any of this behaves. It's the name. `clu` says nothing about its role, and the same cryptic member appears in the main view model, the Excel export view model and the period dialog. I want one descriptive name, `SingletonDialogService`, used everywhere. It should make clear that this is the application's single dialog service and not a per-window helper.

I could add a second, well-named property that forwards to `clu` and migrate callers gradually. That would leave two names for one thing, and the old one would keep spreading. I could also inject a dialog service into each view model through its constructor. That is a much larger change to how view models are constructed, and it would be out of proportion to a naming problem. A straight rename keeps the call shapes identical: the same generic `CreateDialogWindow<T>` and `ShowDialogWindow<T>(owner, vm)`, and the same `AskUser`, `ShowError` and `FileOpen` signatures. Only the receiver changes, so reviewing it is mechanical.

Where `clu` is declared still needs a look. It is probably on a shared base such as `XbrlConverterBaseViewModel`, because unrelated view models all use it without local setup. The declaration has to be renamed there, and every reference in the other files has to follow, or the build breaks. One place uses the helper as a value rather than a receiver: the Excel export passes it into `ProcessExportToExcel`. That argument must become the renamed member too, and the parameter's type must still match. Any XAML bindings, reflection or tests that mention `clu` by name also need a search, because the compiler won't catch string references.

Edge cases here are about preserving behaviour, not new logic. The `GetValueOrDefault()` on the nullable dialog result has to stay, so a closed window still counts as a cancel. The early `return` after each error has to stay, so an over-long or duplicate name never reaches the axis. The delete path must keep rethrowing after it shows the error. All the Russian message strings must stay byte-for-byte the same, because users and any UI tests compare them. Owner passing (`this` here, `_mvm` in the period dialog) must also be unchanged, or modal dialogs could attach to the wrong window.

For tests, I'd pin down the observable contract with a fake dialog service. Adding a 4001-character name shows the length error and adds nothing. Adding or renaming to an existing label shows the duplicate error. Deleting a member that has facts asks the facts-specific question, and declining leaves the member in place. A cancelled input box changes nothing. A check that the export still receives the same service instance would cover the one place where it is passed as an argument.